In the client migration class, the private fields behind Alpha2–Alpha4, Alpha7–Alpha9 and Alpha13–Alpha15 have names like "Extra" and "Part1". These names suggest each field is a leftover piece joined to a named field such as Address1 or City, or the first half of a split value. The class comment says the opposite: each alpha field holds its own text and reads back as written. I want the field names to match that, so readers stop looking for concatenation that isn't there. The public properties and their behaviour should stay exactly as they are.

The Alpha2, Alpha3 and Alpha4 properties read and write m_Alpha2Extra, m_Alpha3Extra and m_Alpha4Extra directly. Alpha7, Alpha8 and Alpha9 do the same with their own "Extra" fields. Alpha13, Alpha14 and Alpha15 go through m_Alpha13Part1, m_Alpha14Part1 and m_Alpha15Part1, and no Part2 partner exists for any of them. Alpha10, Alpha11 and Alpha12 use plain names like m_Alpha10. So the behaviour already matches the summary comment: every alpha property other than Alpha5 and Alpha6 is a simple pass-through, and the named fields (Address1, City, FirstName, Zip and the rest) sit in their own members.

The problem is only in the names. "Extra" hints that the field holds whatever is left after some other value has been taken out. "Part1" hints that a second part gets concatenated on read. Someone maintaining the migration code could reasonably go looking for that split or join logic, or add it thinking it's missing. Alpha5 and Alpha6 really are two-part. Their getters call Concat on Part1 and Part2, and their setters store the value in Part1 and set Part2 to null. That makes the misleading suffixes on the other fields look intentional when they aren't.

My plan is to rename each misleading field to the plain m_AlphaN form, the same pattern Alpha10–Alpha12 already use. I'm leaving m_Alpha5Part1/Part2 and m_Alpha6Part1/Part2 alone, because those names describe real behaviour. I'm also keeping m_Alpha13Number as it is, since it's a separate int with its own meaning. It is not the second half of Alpha13. I considered replacing the whole set with an indexed array of alpha strings, but that would change the shape of the class for no behavioural gain. A plain rename keeps the one-field-per-property layout that the rest of the declaration line uses.

Every other reference to the old names has to move too. These fields are private, so any uses should be inside this class, for example in the constructor that takes the ClientFieldMappingConvertersConverterField array, or in any mapping or migrate methods further down. The compiler will flag anything I miss. What it won't catch is a lookup by field name through reflection or string-based mapping. I still need to search the project for the old identifiers as text, including "m_Alpha13Part1" and the "Extra" names, before I consider the rename complete.

The public surface stays the same. Property names, types, getters and setters keep their current semantics, so the INOAH3Patient and IPatientMigrate implementations are unaffected. Null handling stays as it is: setting Alpha2 to null and reading it back still gives null, because the getter returns the field directly.

A test should pin down the behaviour the comment promises, so that a future edit to the names can't quietly reintroduce coupling. For each of Alpha2–Alpha4, Alpha7–Alpha15, setting a value and reading it back should return the same string. Setting an alpha property should leave Address1, City, FirstName, Zip and the other named fields unchanged, and the reverse should also hold. For Alpha5 and Alpha6, setting a value and reading it back should return that value, confirming that the setter clears Part2. Setting Alpha13 should not change m_Alpha13Number's effect, wherever that is exposed.